Password hashing still derives its keys with PBKDF2 using the default SHA-1 variant at only 1000 iterations, through the older Rfc2898DeriveBytes constructor. New password hashes should use SHA-512 with a much higher iteration count. This must not lock out existing users: hashes already stored in the old format have to keep verifying. The stored value should keep its current Base64 length and layout. New hashes need to be told apart from old ones, so both kinds can live side by side in the user table.

Right now HashPassword builds an Rfc2898DeriveBytes with a 16-byte random salt and 0x3e8 iterations. That means HMAC-SHA1, since no algorithm is given. It takes 32 bytes of output and packs them into a 49-byte buffer laid out as a leading byte, then the salt, then the subkey. The leading byte is always left at 0. VerifyHashedPassword returns false unless the decoded blob is exactly 0x31 bytes and that first byte is 0. It then re-derives with the same parameters and compares the results with SequenceEqual. The need is simply a heavier derivation for new passwords, moving away from the constructor-based API.

That leading zero byte already works as a format marker, so I'll make it a version byte and not change the length or add a separate column. New hashes get version 1: a salt from RandomNumberGenerator.GetBytes(16), and the static Rfc2898DeriveBytes.Pbkdf2 with SHA-512, 100000 iterations and 32 output bytes. The iteration count goes in one private constant. The offsets stay as they are, so probably nothing that stores or sizes the hash column has to change. On verify, I'll relax the version check to accept 0 or 1 and reject anything above 1. Version 1 uses the new derivation, and version 0 falls back to the old SHA-1/1000 path, with a comment saying it exists for previously stored hashes. Upgrading old hashes on a successful login would need the calling code, and that still needs a look. I won't do it here.

Tests should check that a fresh hash starts with byte 1. Its last 32 bytes should equal an independent Pbkdf2 call with SHA-512, 100000 iterations and the embedded salt. A hand-built version-0 blob, made with SHA-1 and 1000 iterations, should still verify. The existing null-argument and wrong-length cases should keep passing.